The string property that turns a TrueType table's four-byte tag into text gives the characters backwards, for example "daeh" instead of "head". Names should read in file order so lookups by table name and any displayed tag names are correct.

The property builds its string from Tag, a four-byte value read big-endian. That puts the first character of the tag in the top byte. The getter now fills the byte array starting from the low byte, so the ASCII conversion produces the characters in reverse. The existing comment even says so. The fix is to take the top byte first and the low byte last, so the array follows file order, and to update the comment to match. I'll keep the masks and shifts rather than change how Tag is stored or read. Other code probably depends on Tag's numeric value, and the fault is only in how the getter turns it into text.

Any caller that worked around the reversed order, for example by comparing against reversed literals, probably needs a look. A test should read a known table such as "head" or "cmap" and check that the string equals the four characters in order. It should also cover a tag with a trailing space, such as "cvt ", to confirm the space stays last.